The FedEx carrier code still looks up enum descriptions through the old `EnumHelper` class. That class is being retired in favour of `EnumDescriptions`, and other carriers and the telemetry services are moving to it at the same time. This file needs to follow so that it keeps compiling. Callers should see the same service codes, endorsement text and packaging values as before.

This file turns FedEx enums into strings for the outgoing request. It does this in three places: `GetServiceCode` builds the service code from `FedExServiceType`, the advanced options set `AncillaryEndorsement` for SmartPost shipments that have an endorsement other than `None`, and the packaging lookup returns a description of `FedExPackagingType` from the selected rate. All three call `EnumHelper.GetDescription`. The other FedEx files already switch their `GetDescription`, `GetApiValue` and `GetImage` calls over to `EnumDescriptions`. Once `EnumHelper` goes away, this file will not build.

I am only changing the class name at each call site. I am leaving the casts, the SmartPost and `None` check, and the early `return null` in the packaging path exactly as they are. That keeps the strings sent to the carrier the same, provided `EnumDescriptions.GetDescription` reads the same description attributes. I still need to confirm that it does. I also need to find any other `EnumHelper` references in the project. A test should check that the service code and the endorsement text for a SmartPost shipment come out the same as they do today.